A product cannot drop its link to a part today. The only way to get a part out of a product's structure is to delete the part itself, which is wrong when the part is used elsewhere. Users need to remove just the product-to-part link, optionally choosing it by qualification ID when a product and part are linked more than once, and to look that link up without deleting it. Views should refresh after a successful unlink. Separately, this code no longer builds against the current object-store library, and that has to be fixed.

Right now the product entity reads its relations with one-argument calls: RetrieveAssociatedObjects for the root classification and for ProductBaseOfProductClass, and RetrieveRoleBRelationAndLinks for ProductForFolders and ProductWithDocument. The library's versions of these now take a second argument. I will pass null at every call site, which probably means "no extra condition" and so keeps today's results. InputFileToNewPart also returns the master document and the new part through out parameters now, not ref. The current ref arguments will not compile, so they become out. oMater and oNewPart can stay initialised to null, and I will correct the comment that still calls them ref arguments. The part entity and the 3D assembly entity need the same treatment: out in their InputFileToNewPart call, and null in their RetrieveRoleBRelationAndLinks and RetrieveAssociatedObjectsAndLinks calls.

The missing feature is unlinking a part. The product can add parts but has nothing that deletes only the link. I will split it in two. One method finds the link: it walks RetrieveAllLinks between the product's raw object and the part's raw object. It returns the first link whose QUALIFICATION_ID equals the condition's QulificationID, or the first link at all when no condition is given, wrapped through EAPEntityFactory<EAPPrd2PartEntity>. It returns null when nothing matches. The second method deletes the RawObject of whatever the first one finds, raises ChildrenChanged, and returns true. It returns false when there is no link or when anything throws.

I could copy the folder side's approach, a single ObjectStore.RetrieveLink followed by Delete. That fits folders, where a pair probably has only one link. A product and a part can be linked more than once, with each link telling them apart by qualification, so taking one link blindly could delete the wrong one. Enumerating all links and filtering is what makes the condition mean something. Keeping the lookup public also lets callers inspect the link before deciding to remove it.

Some edge cases need care. Convert.ToInt32 turns a null QUALIFICATION_ID into 0, so a condition of 0 would match links that have no value. A DBNull value would make it throw. The lookup casts RootPart to EAPPartEntity, so a different implementation of IEAPPartEntity throws there. UnLinkPart's catch turns these failures into false, but the public lookup lets them escape, and callers should know that. The part itself is never deleted. ChildrenChanged fires only after a successful delete, so a false result leaves listeners alone. That differs from the import path, which raises the event no matter what.

Beyond this entity, the folder entity gets matching unlink methods for products and sub-folders, built on RetrieveLink. New link entities for product-to-drawing and folder-to-drawing, plus the shared relation-name and state constants, arrive alongside. I still need to check that the product interface declares the two new members and that EAPPrd2PartEntity exposes QulificationID with that spelling.

A test should link one part to a product twice with different qualification IDs. Unlinking with a condition should remove only the matching link, leave the other link and the part in place, and fire ChildrenChanged once. A null condition should remove the first link. With no link at all, the lookup should return null and the unlink should return false without raising the event. The existing reads of folders, documents and classifications should return what they did before the null argument was added.